The category list controller keeps its scroll inertia speed in a field named velocidadBloqueApps, and a comment in the block-measuring code says it measures the "bloque apps". Both names look carried over from an apps screen, even though this controller scrolls category blocks built from the BloqueCategoria resource. Anyone reading the fling and deceleration logic gets a misleading idea of what is moving. The names and the comment should describe categories. Scrolling, fling speed and deceleration must behave exactly as they do now. This is a readability cleanup only.

Right now ControladorCategorias tracks the fling speed of the scrolling container in a private float, velocidadBloqueApps. While a touch moves, the field is set to ultimaPosicion minus the container's current y. Once no touch is active and the speed is nonzero, the speed is clamped to ±0.6 and reduced toward zero by 0.4 per second. It is clamped again so it does not cross zero. While the container sits between bottomY and topY, the speed is subtracted from the container's y, which is clamped to that range. The code works. The trouble is only the name: "Apps" doesn't match what this controller handles. It instantiates BloqueCategoria, reads categorias from RecuperarDatos, and the nearby comment "Obteniendo medidas del bloque apps" repeats the same wrong wording.

The fix is to rename the field to velocidadBloqueCategorias and update every use in this class. That covers the declaration, the assignment during touch movement, the nonzero check that starts deceleration, both clamps and sign branches, and the subtraction from the container's y. I'll also change the comment to say it measures the category block. I'm keeping the Spanish naming and the existing velocidadBloque prefix so the field still sits naturally next to posicionContenedorCategorias and medidasBloque. I'm not renaming the other fields or pulling the inertia constants into named values. That would widen a cleanup into a behaviour-adjacent refactor, and the explanatory comment already covers the numbers.

The field is private, so it can't be set from the Inspector and has no serialized data in scenes or prefabs. Renaming it won't lose any stored value. The rename has to be complete, though. Any reference to the old name left behind won't compile, so the compiler will catch it rather than something failing quietly at runtime. I'll also search the class for reflection or string-based access to the old name. Anything like that would probably be unusual here, but it should get a look. Other scripts can't reach a private field, so nothing outside this class needs touching for this rename. The same round of cleanup also gives vaguer local names elsewhere clearer ones, such as the alert text object, the ad texture and the font size variable.

On edge cases, nothing changes semantically. The sign convention stays the same: a positive value means the container moved down since the last frame. Both clamps, the 0.4 per second decay and the bottomY/topY guard all keep the same values and order. Because the field is only renamed, the assignment during drag still feeds the same value into the deceleration branch.

No new test logic is needed. What matters is that the project compiles, and that a quick manual check in the category screen behaves as before. A drag should move the container, a release should carry the fling with easing that stops at zero and doesn't reverse, and scrolling should still stop at the bottomY and topY bounds. If there's an edit-mode test around this controller, it should assert the same speed decay before and after.